Singleton access is written inconsistently across the gameplay scripts. Some call `Singleton<GameManager>.Instance`, others call `GameManager.Instance`. The two forms read differently but reach the same object, which makes the code harder to scan and grep. The wanted outcome is one uniform, shorter style everywhere, with no change in behaviour.

In this coin script, Money reaches the game manager twice through `Singleton<GameManager>.Instance`. Once is when it caches `m_playerBird` from the player. The other is in `OnTriggerEnter`, where it reads the player-collider layer from the LayerManager. Other scripts, such as the sound manager, already write `GameManager.Instance`, so the codebase mixes two forms. LoadingManager derives from `Singleton<LoadingManager>`, and GameManager probably does the same. If so, the static `Instance` is inherited and `GameManager.Instance` resolves to the same member. I should still check that base-class relationship for GameManager and Radio before relying on it.

I'm only switching to the shorter form here. The singleton base stays as it is, and I'm not adding a cached accessor. Keeping the edit purely syntactic keeps it behaviour-neutral, including the existing limitation that a coin created before the player exists never moves. The same swap belongs in the other users: Interactible, Agent, Projectile, LoadingManager, AchievementManager and the BoomBox radio calls. Nothing new needs testing. A compile plus a quick check that coins still detect the player is enough.